The uxtheme.dll presence check that decides whether to call IsThemeActive holds the module handle in a 32-bit int and tests it with `0 < hModule`. On 64-bit processes the handle can be truncated or read as negative. A loaded library can then look absent, and theming stays off. The check should work on any pointer size.

Right now the theme detection calls LoadLibrary("uxtheme.dll"), which is declared to return int. It treats the library as present only when the result is greater than zero, and then frees it through the int overload of FreeLibrary. A module handle is pointer-sized. Under a 64-bit process the int marshaling can drop the upper bits, and a handle whose low 32 bits have the sign bit set compares as negative. Either way, the IsThemeActive branch can be skipped even though uxtheme is there. The right test is simply whether the handle is non-null.

I'll add IntPtr-returning and IntPtr-taking declarations rather than change the existing public int-based ones. Other callers may use those, so changing them is riskier. The new ones can be private. I'll give the load one a distinct name, LoadLibraryHandle, because an overload can't differ only by return type. FreeLibrary(IntPtr) can share the name. The check becomes `hModule != IntPtr.Zero`. The rule that only a return of exactly 1 from IsThemeActive counts as active stays as it is. A test should confirm that theming is detected in a 64-bit process where uxtheme is available, and that it stays off when the load fails.